The bin allocation dialog misbehaves in several ways. If the search box filters the grid and the user presses OK, every bin hidden by the filter is dropped from the saved allocation. When a batch is set, the bin list is not actually narrowed: all bins end up in it, some of them twice, while cuboidal bins with no batch should still be offered. Auto-allocating a group with an empty row selection, or opening the dialog for a row whose batch name is null, fails outright. Allocations must survive filtering and the bin list must be correct.

Ok_Click currently replaces m_Binsdata.BinDetails with whatever rows the grid's DataSource holds. With no search text that is the full list, so it is fine. With a search filter active, though, the DataSource holds only the matching rows, so the held array shrinks and every hidden bin's allocation is lost. I keep the whole-array assignment when txtSearch is blank. When a filter is active, I walk the visible rows instead and copy each ToBeAllocated onto the matching held entry. A match is the same object or the same Id. The reference check is a cheap first test, since the filtered rows are probably the same instances; the Id comparison covers the case where they are copies. The nested loop is quadratic, but bin counts are small. I should still confirm that BinDetails is never null once a filter has been applied. The single-bin validation that follows then sees the full list.

In the bin-building block around the batch check, the loop adds cuboidal bins whose Batch equals m_strBatch. Right after the loop, lstTempBins.AddRange(arrBins) appends every bin anyway. So the filter does nothing, and the bins that matched appear twice. I drop the AddRange and make the loop decide for each bin. A cuboidal bin is kept when its batch is empty or equals m_strBatch. A bin of any other type is always kept, because batch only applies to cuboidal bins. Each bin is then added once.

There are two smaller crash sources. The check before SetBatch reads m_strBatch.Length, which throws when the batch name is null, so I switch it to string.IsNullOrEmpty. AutoAllocateGroup_Click tests SelectedRowIndex only for null and then indexes [0]. An empty selection array would throw, so I require Length > 0 as well.

Tests should cover these cases. With a search filter active, a change made in the grid must be kept, and a hidden bin's earlier amount must be left alone. With a batch set, the list must hold each bin exactly once and must leave out cuboidal bins whose batch belongs to a different batch. A null batch name and an empty row selection must not throw.